Two bugs in the settings dialog. First, under Mono, "Save and exit" closes the dialog before the click handler runs, so nothing gets saved. The dialog should close only after a save succeeds. Second, the folder browsers behind the option-folder and log-folder buttons open at the output folder's path. Each should open at the folder already typed in its own box.

The save-and-exit button has its DialogResult set to OK in the designer. On Mono, a dialog closes as soon as a button with a DialogResult is clicked, before the Click handler does the save. The save then either never runs or runs against a form that is already closing. I'll remove that designer assignment. In the handler, I'll set this.DialogResult = DialogResult.OK only after the save and after isChanged is set. If the save throws, the catch shows errMsgBox and the dialog stays open. That is better than closing on a failed save, and it matches Windows behaviour only when the save succeeds. A test should check that a failed save leaves the dialog open and a successful one returns OK with isChanged true.

The second bug is a copy-paste slip. Both btnOpt_Click (in the rBtnOptBelowLower branch) and btnLog_Click seed SelectedPath from strPathDirExistUp(txtBOut.Text, false). I'll use txtBOpt.Text and txtBLog.Text instead. strPathDirExistUp walks up to an existing directory, so a stale or empty path should still give a usable start folder, though I should confirm what it returns for empty input.